In the sway rotation of SinScaler, each Euler axis is assigned the result of a compound assignment to itself. It works, but it reads like a mistake or a doubled offset. The code should say plainly what it does, with the rotation left exactly as it is.

Right now each axis line is written as `eulers.x = eulers.x += ...`. The compound assignment adds the sine offset, then returns the new value, and that value gets assigned to the same field a second time. So the offset goes in once and the result is correct. The trouble is that a reader can easily think the sway is applied twice, or that a typo is hiding. The fix is to keep only the compound assignment on x, y and z. I could instead write `eulers.x = eulers.x + ...`, but that repeats the field name. The `+=` form is shorter and fits the comment, which says each axis sways around its starting angle.

Behaviour doesn't change. `eulers` is still copied from `startRot` each call and turned into `localRotation` through `Quaternion.Euler`. A test can pin down that the local rotation at a given time equals `startRot` plus sin(time × rotSpd) × rotAmt on each axis.